The Sharp display driver's diagnostic output is confusing. Received, rejected and transmitted frames are logged with a closing brace but no opening one. The route trace labels its values wrongly: the video source appears as "audio", and the audio source and current input appear under unrelated names. The media-building and routing code also uses misleading local names, a reused out variable, a muddled comment and a hard-coded volume divisor. I want logs that read correctly and code whose names match what they hold, with no change to how the panel is driven or routed.

In `process`, `transmit` and the `cERR` branch, every console or exception message is built as a prefix, then the payload, then `@"}"`, with no opening brace. A reader scanning the log cannot see where the payload starts, and it looks like a formatting bug. The fix is to put `{` right after the prefix so each payload is bracketed. I am keeping the braces rather than dropping them because empty lines and trailing spaces in replies are easier to spot when they are delimited.

The route trace in `route` is worse. It prints `audio=` followed by `videoSource`, `engine=` followed by `audioSource`, and `engineportid=` followed by `current`, then a stray `}`. Someone debugging a routing problem would read the video request as the audio request. I will relabel the fields as video, audio, current and source so each name matches the variable it prints, and drop the unmatched brace. The message is only a string, so nothing downstream should depend on the old wording. Still, I want a quick search for anything that parses these console lines before I rely on that.

Also in `route`, the second `TryGetValue` for `cAudioOut` reuses the `video` out variable from the display lookup. The existing comment has to explain this, which is a sign the code is hard to follow. `videoSource` is computed before the reuse, so the behaviour is correct, but a later edit that reads `video` after that line would silently get the audio-out route. Declaring a separate `audioOut` variable removes that trap, and the comment can shrink to the fallback rule alone. The fallback rule stays the same: the display prefers Video and falls back to Audio, and audioOut prefers Audio and falls back to Video.

In `buildMedia` the locals are misnamed. `columns` holds content attributes, `list` is a dictionary of nodes, `connector` is a dictionary of connectors, and `speaker` is the entity already assigned to the display sink. I will rename them to `attributes`, `nodes`, `connectors` and `entity`. The structure stays the same: the same keys, the same slot labels, and the audio-only attribute list for `cAudioOut`. The comment that begins "Eleven... no:" should simply state ten source IDs, TV first and then input1 to input9. There is also an edge case worth keeping: the display node still takes its Entity from `media.nodes` only when that dictionary exists and already holds `cDisplay`. The rename must not reorder that check relative to the reassignment of `media.nodes`.

The relative volume range uses `step = 1.0 / 60`, while the comment says level 30 maps to 0.5. That 60 is the panel maximum, so I will divide by the driver's maximum-volume constant instead of repeating the literal. I need to confirm that the constant's value is 60, so the step and the level-to-relative conversion elsewhere stay consistent. Finally, `using SOLNOTEC;` and `System.Linq` look redundant: the namespace is `SOLNOTEC.Devices`, and I see no LINQ use. I will remove them, and the build will confirm that nothing needed them.

Tests should pin the log formats. A received line, a rejected command and a transmitted frame should each appear inside matching braces, and the route trace should pair video, audio, current and source with the right values. A routing test should check that the display and audioOut requests fall back correctly when Video or Audio is empty, and that sink IDs are never accepted as sources. The relative step should equal one over the panel maximum.